The quest tests and the skill tests each carry their own copy of the code that touches an NPC where the camera shows it. The copies can drift apart. I want one shared way to touch an NPC by name that every test uses, so a fix lands everywhere at once.

Right now QuestsTests.Click finds the NPC by inhabitantName and takes its offset from the camera. It scales that offset to pixels with Screen.height / (2 * orthographicSize), centres it on the screen, and then types PrimaryFingerPosition, TouchSelect and "wait 1". SkillsTests.Touch does the same thing almost word for word. I'll move this into the shared Player helper as Player.Touch(name), next to Type and WaitFor. Both tests can then call it. Click stays as a one-line forward, so the quest tests read as before and don't need to change at their call sites.

The helper lives in a static class that may not import UnityEngine or System.Linq. I'll probably fully qualify those names inside it, which leaves the class's usings alone.

The sign-in steps are repeated in the same way. World.Enter and the skills resolution test both set Account, the SocketLogin fields and load ServerLogin, so they become World.SignIn. The skills test will then also clear storedPassword, which it didn't do before.

The tests to keep are the existing ones: a touch still selects the Townsman in the target panel, and the quest clicks behave as before.